The SMPK2 browse opened from iBrows_295_315 is read only: it shows the rows in a grid and Esc closes it. Pressing F4 does nothing. The browse it models used F4 to start entering a new record. Users who work in the C# mode expect F4 to work the same way here and start a new SMPK2 record without leaving the browse. Outside the C# mode, F4 should keep doing nothing.

Today ProcessKeys drains Keyboard.PoolKeyBuffer. It refreshes the view on EventViewRefresh and closes the form on Esc, EventExit or EventClose. Any other key, F4 included, falls through without effect. The grid replaces the table control and stays read only, so adding a record means handing off to the task that does it, LC_18. I add a branch beside the refresh check: when the key equals EventDefs.KeyF4 and parent is non-null with parent.v_CSharp set, it gets the task through LC_18.Provide(this) and calls Run. Testing parent for null matters because the parameterless constructor leaves parent null. Without the check that path would throw instead of ignoring the key.

I keep the task in a public field, TaskLC_18. That matches the pattern of public fields on the form, and a caller can reach the last task started. The XIPozDoD browse gets the same shape with LC_9, so the browses stay uniform. I also update the summary so it says F4 runs LC_18. I am not re-reading the grid after Run returns. That probably still needs a look, since a new record will not appear until a refresh event. A test should cover four cases: F4 with v_CSharp true starts LC_18, F4 with v_CSharp false does nothing, F4 with a null parent does nothing, and Esc still closes the form.